The stickman code quietly tolerates broken setup. When a prefab lacks a reference such as the player marker, step audio source, mask renderer, laser beam or a part's collider or rigidbody, the game does not fail. It guesses a substitute at startup or skips the call, so misconfigured prefabs look fine in play and the bug shows up later as odd behaviour. References should be assigned explicitly in the editor, and a missing one should fail loudly at the point of use. That way setup mistakes get caught and fixed instead of hidden.

Right now `Stickman.Awake` fills in whatever is unset. It pulls `movement`, `Holder` and `stepSource` from components and collects `listStickmanPart` from children. It also sets each part's `stickman` back-reference and finds `torso`, `hip` and `head` by matching child names. Almost every method then guards its serialized fields: `ShowPlayer`, `HidePlayer`, `SetChamThan`, the color setters, `ShowOnly`, `PlayStepSound` and `SetIngnoreColliders` all return early or skip when something is null. The same habit runs through the sibling classes. `StickmanHolder.Awake` infers `part` and `holdTransform`. `StickmanMovement.Awake` finds or even adds a `MaintainHeight`. `Laser` falls back to its own GameObject when `beam` is unset. `Bullet` and `SupplyBox` skip work on nulls.

The trouble is that this hides configuration errors rather than handling real runtime states. These fields are all part of how a prefab is built, and none of them becomes legitimately null mid-game. The name-based lookup for "torso", "hip" and "head" is fragile on its own terms. A missing marker just means the player is never highlighted, and nobody gets an error to trace. I want these to be hard requirements.

So I drop the inference in `Awake` and the null guards, and let a missing reference throw a NullReferenceException where it is used. The alternative would be to keep the fallbacks and add warnings, or to assert in `Awake`. But that keeps two code paths alive and still lets a broken prefab run. Plain direct access is simpler and fails at the exact call. I keep the guards that cover genuine runtime conditions. `SetIngnoreColliders` still skips null entries in the `cols` argument, since callers pass arbitrary arrays. `PlayStepSound` still bails when `GameConfig.instance.Sound <= 0`. `Bullet` still checks that a `StickmanPart` component exists and that `shooter` is non-null before comparing `allyFlag`. `SupplyBox` still checks the stickman argument `s`. In `Bullet` I also stop deriving the hit direction from rigidbody velocity and use `transform.right`. That matches what `SetVelocity` launches along and removes another optional-component branch.

The riskiest knock-on effect is the loss of the `p.stickman = this` assignment. `Bullet.OnCollisionEnter` now reads `part.stickman.isAlive` without a check, so every `StickmanPart` must have `stickman` set some other way, either serialized in the prefab or assigned elsewhere. That still needs a look. The same goes for `torso`, `hip`, `head` and `listStickmanPart`, because `StickmanMovement.Body` dereferences `stickman.hip` directly. All stickman, holder, movement, laser and supply box prefabs probably need their fields filled in the inspector before this lands.

Tests should pin down that a fully wired stickman behaves as before: it moves, jumps, colors itself, shows and hides its marker, and plays steps. They should also check that a prefab missing a required reference throws instead of continuing silently, and that a bullet hit applies damage along `transform.right`.